The three overlay properties, CUSTOMER_NAME_O, STOCK_CODE_O and ALT_STK_CODE_O, do not work. Reading or assigning any of them, directly or through the numbered field accessor at positions 13 to 15, fails with an out-of-range error. Each overlay should be a 10-character value. Its first 3 characters come from the tail of one column (CUSTOMER_CODE, WAREHOUSE, STOCK_CODE). Its last 7 come from the start of the next column. Reads and writes must agree, so a value written can be read back, and characters outside the overlaid region must stay as they are.

Each overlay getter pads the first column to its width and then takes a slice that runs past the end. CUSTOMER_CODE is padded to 10 and sliced with Substring(7,10). WAREHOUSE is padded to 5 and sliced with Substring(2,5). STOCK_CODE is padded to 25 and sliced with Substring(22,10). Every one of these throws. The setters fail the same way. Remove(7,10) on a 10-character string is out of range. So is taking Substring(10,10) from a value padded to only 10 characters. The case 13–15 branches of the indexed get and set carry the same expressions, so they break in the same way.

From the start offsets, the intended layout is clear. CUSTOMER_CODE has 3 characters left from position 7 of a 10-wide field. WAREHOUSE has 3 from position 2 of 5. STOCK_CODE has 3 from position 22 of 25. The overlay value is padded to 10, so the remainder is 7 characters, and they belong at the start of the following column. The second half of the old setters is wrong in a second way. It writes into the following column at the same offset it used for the first column (7, 2, 22) instead of at offset 0. Even if the range errors were gone, it would corrupt the wrong characters.

I will make every getter take Substring(start,3) from the first padded field plus Substring(0,7) from the second, keeping the TrimEnd on the second half as it is now. Every setter will Remove and Insert 3 characters at the original start offset in the first field. The value's first 3 characters, Substring(0,3), go there. It will also Remove(0,7) and Insert at 0 in the second field, taking Substring(3,7) from the padded value. The trailing Substring(0, width) calls stay, so each column keeps its padded length. I could instead compute the split from the field widths, but the file already spells out literal offsets everywhere. Keeping literals matches the surrounding style and keeps the fix small.

For edge cases, a value shorter than 10 is padded, so the second column gets trailing spaces in the overlaid part. A value longer than 10 is not truncated by PadRight. Only its first 10 characters are used, because the two Substring calls cover positions 0 to 9. A null column or a null value would still throw on PadRight or ToString. That behaviour is the same as before and is outside this fix. STOCK_CODE is touched by two overlays, one at positions 0–6 and one at 22–24. These ranges do not overlap, so writing one overlay must not disturb the other.

The indexed accessor has to change in step with the named properties. Its getter and setter cases 13, 14 and 15 duplicate the property bodies, and the two must give identical results. I'll probably check whether other generated record classes in the project use the same overlay pattern with the same mistake. This fix only covers this file.

Tests should pin down several things. Reading each overlay on fresh or empty columns must not throw. Setting an overlay to a 10-character string and reading it back must return the same string, allowing for the trim of trailing spaces. After a set, the characters before the overlay in the first column must be unchanged. The characters after position 7 in the second column must also be unchanged, for example the rest of CUSTOMER_NAME beyond its first 7. Writing STOCK_CODE_O must leave STOCK_CODE positions 22–24 intact, and writing ALT_STK_CODE_O must leave positions 0–6 intact. The indexed get and set at 13–15 should give the same results as the named properties.